Registering methods on a MethodMap means repeating the map variable for every call, because each Register overload returns nothing. PropertyMap registrations are moving to chainable calls, and MethodMap should support the same fluent style so both maps register consistently.

Right now MethodMap has three Register overloads: one for Action<T>, one for Action<T, P1> and one for Action<T, P1, P2>. Each adds a holder to _dictionary and returns void. Dictionary.Add still throws on a duplicate name, whatever the arity, and that behaviour should stay. PropertyMap.Register is getting a PropertyMap return value for chaining. If MethodMap is left returning void, the two maps behave differently for no good reason. So I will make every MethodMap overload return this. This is the smallest change that still gives chaining. A separate builder type would add more than the need calls for.

Changing void to MethodMap is source-compatible: existing call sites that ignore the result still compile. Code that binds these methods as void-returning delegates would break, and I still need to check for that. A test should chain two or three registrations of different arities, confirm each returns the same instance, and confirm all names end up in MethodHolders. It should also check that a duplicate name still throws.